The menu integration code works but is hard to read and maintain. Every reflection lookup spells out the same long binding-flag combination, the on-screen button scaling uses a bare 1080 literal, and two comparisons and a ternary carry casts to Selectable that add nothing. One Russian comment has a stray Latin "I" where "и" belongs, and the pause-button branch uses an awkward variable name plus an extra local just to capture it in a lambda. I want this cleaned up so the code reads clearly, with no change at all to how the main-menu and pause-menu buttons behave.

Right now the menu hook reads private members of the game's UI classes by name. For MenuButtonList it reads the "entries" and "isDirty" fields. For the nested Entry type it reads "selectable", "alsoAffectParent" and "group". It also looks up PlaySubmitSound, OnSubmit, OnCancel and OnMove for the Harmony patches. Each of these calls passes BindingFlags.Instance | NonPublic | Public in full, and the three patched methods add DeclaredOnly. There is no mistake in this, but the repetition hides which lookups differ from the rest, and a future edit could drop one flag in one place without anyone noticing.

I'll route all of these lookups through one shared flag value, Priv, for instance members whether public or not. The patched methods keep DeclaredOnly by OR-ing it onto Priv. That keeps the comment's point visible: an inherited OnSubmit is still not patched. I have to make sure Priv is exactly Instance | NonPublic | Public and nothing more. If it lost Instance or Public, a field could quietly resolve to null, and the code would only log a warning and skip the button. The nested-type lookup for Entry and the static lookups of PauseSubmit, PauseCancel and AnyMove use different flags, so they stay as they are.

The OnGUI fallback computes its scale as Screen.height / 1080f, and the comment explains the 1080-pixel virtual space. I'll name that reference height as Menu.RefHeight so the layout math has one named source. It must stay 1080f, because the comment's example depends on it: at 2160 the scale is 2, and the button's left edge is (1920 − 170) / 2 = 875.

The casts to Selectable in CloneBefore's third argument, in the `qn.selectOnUp == mainButton` check and in the `above != mainButton` check are redundant, because MenuButton converts to Selectable implicitly. The comparisons still go through Unity's object equality operator, so destroyed-object handling does not change. That matters for the early return that keeps the per-tick relinking cheap. Similar redundant casts elsewhere in the project, such as `(string)null`, `(Rep)null`, `(Sprite)` and the `(UnityEngine.Object)` casts around null checks, get the same treatment so the style is consistent. In the pause branch I'll rename pauseOne to asPause to match asMenu. The lambda can capture asPause directly, because the pattern variable is never reassigned, which makes the separate `self` local pointless. The stray "I" in the Russian comment about the button vanishing on a scene change becomes "и".

The edge cases are all about equivalence. The ternary `above != null ? above : donor` still has to type as Selectable. The Submit lambda must still hand the pause button itself to open. The reference-based check `!ReferenceEquals(pauseButton, null) && pauseButton == null`, which detects a destroyed button, is not touched.

Testing should pin down that nothing changes. Every reflected field and method should still resolve, so none of the "could not find" log paths fire. The pause menu should gain its entry and rebuild immediately when it is active. The three patches should apply. In the main menu, navigation should link Options, Skins and Quit correctly. The IMGUI fallback should also be checked at 1080 and 2160 pixels of height to confirm it scales by 1 and by 2.